The editor's report action buttons (Approve, Approve & Next, Do Not Approve, Save, Preliminary Approve and Wet Read, Skip, Submit for Review and its "next" variant, plus the addendum buttons) do not carry out their actions, so radiologists and transcriptionists cannot finish a study from the editor. Each button should save the report with the save type the server expects. On success, the finishing actions should leave the study, Approve & Next should open the next study, and the addendum buttons should start and save an addendum. Without this, reports cannot be finalised, and work stalls.

The form already has the pieces a save needs: GetText for the report in the study's text_type, PostTrans and PostTransAsync for the post, CheckBlank and CheckBeforeApprove as guards, and CloseViewer, MinimizeWindow and disableButtons for leaving a study. It also declares btnApprove, btnApproveNext, btnSkip, the addendum buttons and the rest. What it lacks is the step from a button click to a save with the correct save type. So the toolbar looks complete, but no click gets a report to the server.

I don't want each handler to grab the text, post it and tidy up by itself. That would give eleven copies of the same sequence, and they would drift apart. Instead I'll have GatherInfoForPost copy textControl1 into txTransText and txTransPlainText, and post only when asked. ProcessSave wraps it for the plain save, and SaveAndCloseStudy adds the "finish" behaviour. The handlers then mostly differ only in the string they pass: "StudyApprove", "StudyNotApprove", "StudyPreApprove", "SubmitForReview", "AddendumApproveRad" and the others. That string must match the save_type cases in ApiCalls, so I'll check each one there. A failed save returns false at every step, and the study stays open with the text still in the editor.

On guards, a brand-new report (transcription_id of 0) must not be saved blank, but an existing one may be re-saved unchanged, so CheckBlank runs only for new ones. Approve and Approve & Next also go through CheckBeforeApprove and an Enabled check on the button. DoApprove and DoApproveNext can probably be called from outside the UI thread, from voice or microphone events, so they marshal through BeginInvoke with their delegate types. Preliminary approval stores its result in bPrelimStatus so autosave does not write over the prelim afterwards. Skip saves nothing: it stops events, sends StudyLock("skip_study"), and leaves.

Approve & Next is the odd one. It posts asynchronously so the UI stays responsive, and then reads TranscriptionObj.next_study_id. An empty value or "0" means there is no next study, so it leaves like a normal approve. Otherwise, rather than rebuilding the launch URL field by field, I'll take rawUrl and swap only the study_id query value with a case-insensitive regex anchored on "?" or "&". That keeps the other parameters untouched and avoids matching a parameter whose name merely ends in study_id. I still need to confirm that rawUrl always holds study_id as a query parameter. Submit for Review Next has no next-study lookup here, so for now it submits and leaves.

Addendum start resets the transcription to a new one: addendum_no goes up by one, transcription_id becomes 0, transcription_type becomes "A" and text_type becomes "RT". The editor is cleared and made editable, and autosave is turned on. The add buttons are hidden and the addendum save, submit and approve buttons are shown. Because transcription_id is now 0, an empty addendum is stopped by CheckBlank before it can be submitted or approved. I also need to check that the designer wires each Click event to these handler names. With the handlers in place, I'll clean out the usings this file no longer needs and add System.Text.RegularExpressions.

Tests should cover these points. Each button sends its expected save type. A failed post leaves the buttons enabled and the viewer open. A new blank report is refused while an unchanged existing one saves. Approve & Next with next_study_id of "0" or empty closes instead of loading. The URL rewrite changes only the study_id value, whatever its case or position. Starting an addendum sets the number, type and id as described.